The report parameter builders keep their own hand-written lists of which customer, vendor and stock reports are ageing reports, so they can get the Account or Item selector and the ageing slab inputs. Those lists duplicate the project's existing definition of what counts as an ageing report and can quietly drift from it. When that definition gains a report, the report shows no slab inputs until someone remembers to edit these lists too. Every ageing report should get its parameters from the single shared definition, with today's inputs, positions and variant flag unchanged.

Today there are two parameter builders. One handles the account-side reports. It has a twelve-label case block for the vendor and customer ageing, due-date and overdue reports, and that block adds a multiple-selection Account parameter and slab inputs through AddSlabInputs(arrParameters, 8, 14). For six of those twelve it also adds a Bool "Variant" parameter at position 15, which GetSubReportId reads. The other builder handles inventory. It has a five-label case block for StockAgeingAnalysis, AgeingStockByBins, AgeingAnalysisByBatch, AgeingAnalysisByRMA and AgeingStockByProductByBins, and that block adds a multiple-selection Item parameter and AddSlabInputs(arrParameters, 11, 17).

The trouble is that these case labels restate membership the project already answers through IsAgeingReport. Two hand-kept lists will sooner or later disagree with the shared check. A report that the rest of the system treats as ageing would then render without its slab inputs, and nothing would flag it.

I plan to move each block into the switch's default branch and guard it with IsAgeingReport(iReportId, 0). I don't want to add a third list or a local helper that wraps the same labels, because that keeps the duplication. Explicit cases such as CashBook, BankBook, PettyCashBook, the budget report with the Period input, and StockValuation keep matching first, so default is reached only by reports that no earlier case claims. The inner switch that picks the six variant-bearing reports stays explicit. It describes what GetSubReportId expects, not ageing membership, so it does not belong in the shared check. The Variant input keeps position 15, and the slab ranges stay 8 to 14 and 11 to 17.

The main edge case is scope. I pass 0 as the second argument to IsAgeingReport, and what it selects still needs a look. I should confirm that with 0 the check returns exactly the twelve account-side reports plus the five stock ones, and no other report that currently falls through to an empty default. If it also covers stock reports, the account-side builder would add Account and slab inputs for a stock ageing report whenever that builder is reached for one. Each builder is probably reached only for its own module's reports, so I'll note that assumption in a comment ("the stock ones are inventory's"). I still need to verify it at the call sites. The same reasoning applies the other way, for the inventory builder meeting a customer or vendor report.

Because this file holds no other copy of these labels, nothing else here has to change. I should still check whether other code keeps a similar list of ageing reports that ought to lean on the same check, and whether GetSubReportId's set of six matches the inner switch.

A test should call both builders for every report that IsAgeingReport(…, 0) accepts. It should pin the parameter count, names, positions and default values, and compare them against what the old explicit lists produced. It should check that only the six named reports get the Variant parameter at 15. It should check that the cash, bank, petty cash, budget and StockValuation reports, plus a report from neither module, keep exactly their previous parameters. If it is practical, it should also cover a report that the shared check accepts but the old lists omitted, to show that the builders now follow the shared definition.